The UI tests pick the tablet or phone idiom by setting a process-wide MITANEX_IDIOM environment variable and clearing it afterwards. They also reach an app through a fragile hard-coded script of alert dismissals and list indexes. Tests should instead state the idiom per session and open an app by its name, so they stay readable and don't break when the alerts or the list order change.

Right now RecordFormTests sets MITANEX_IDIOM to "Tablet" in its constructor and clears it in Dispose. HomeListTests does the same inside a try/finally. Process-wide state like that is easy to leak between tests and hides what each session really runs as. OpenNewSiteInspection replays "answer OK", taps appList row 1, reads AllAlertsList rows 0 and 1, refreshes and taps row 1 again. That bakes in the seeded alerts and the row position of Site Inspection. I'll have the test class take an AppServer through IClassFixture, then start the session with AppSession.Start(server, "Tablet"), so the idiom belongs to the session and Dispose only has to dispose it. The alert-reading steps go behind an OpenApp("Site Inspection") call, which finds the app by name.

This also changes the sign-in path. HomeListTests no longer sends "answer OK" after SignIn, and it takes the home screen straight from SignIn's return value. So SignIn probably answers that prompt itself now, and I still need to check that. The tests should keep their assertions as they are: the tablet lists Site Inspection but not Incident Report before a submission, and an Incident Report entry appears after one.